The toolbar control's mouse handlers have swapped names. The handler wired to mouse movement, which tracks the hot button, is called "HandleMouseDown". The one wired to mouse down, which tracks the pressed button, is called "HandleMouseMove". A constructor comment has to warn readers to ignore the names. The names should match the events they handle, and hover and press behaviour must not change.

Right now the constructor wires MouseMove to HandleMouseDown and MouseDown to HandleMouseMove. The doc comments already describe what really happens. The first method is "Wired to MouseMove", hit-tests e.X and repaints only when the hot button changes. The second is "Wired to MouseDown" and records the pressed button. The code works, but the names contradict the wiring and the bodies, and the comment "whatever the handler names say" admits it. I could swap just the event subscriptions, but that would change behaviour: moving the mouse would start setting the pressed button. Swapping the method bodies would be the same as renaming, only noisier. So I rename each method to match the event it is wired to, fix the two subscriptions to use the new names, and drop the apologetic clause from the comment.

The catch is that both methods are protected, and both names exist before and after the change. Any derived class or other caller that uses either name would still compile, but it would silently get the other behaviour. I still need to look for such callers and update them with the swap. A test should move the mouse across buttons and check that only the hot button changes. It should then press the mouse and check that the pressed button is set, and that repaints happen only when the button under the cursor changes.